The quest-data scripts name their loop variables and flags with vague names like Temp and Judge. This makes the unlock and next-level logic hard to read and review. Loop variables and flags should say what they hold, with no change in behaviour.

In Cmd_UnlockConfirm, the loop over AllQuestData calls each entry Temp. For every quest whose PlayMode is below the target PlayMode, it looks up the score with Cmd_FindCurrectScore using TrueQuestNum. If no score is found, it logs an error with the ID, sets PlayModeUnlock to false and returns. Nothing is wrong with that logic. The name Temp just hides that the variable is a quest, so I rename it to Quest at every use: the comparison, the lookup and the error message.

I am doing the same across the related scripts so they read alike. In the finish panels, the loop variables become Quest or Score, and the Judge flag becomes NextQuestOpen, which matches the name the main finish panel already uses. In the icon script, Judge becomes PreviousFound and Temp becomes PreviousScore. These are only renames with no shadowing risk. A test should confirm the unlock still fails and logs when a lower-mode quest has no score, and that next-level routing is unchanged.